Across the slot projects, many source files carry using directives that point at namespaces they no longer need. In some files a type now has to be reached through a different namespace. The imports should be tidied so each file lists only what it uses and still builds. This cuts noise and stale coupling between modules.

The Slot83 file, in the TelmeRia.Slot.Slot.Slot83 namespace, imports TelmeRia.Shared.Slot.Common.Ext and TelmeRia.Shared.Slot.Cristal. Probably nothing in the file uses either of them any more, so I'll drop both. It also seems to depend on a type from TelmeRia.Core that isn't brought into scope today. The most likely cause is that the type was reached through one of the imports I'm dropping, or it sits in a namespace the file never imported. So I'll add a using for TelmeRia.Core and not fully qualify the type at each use. That matches how the other directives in the file are written.

The same cleanup runs through the other slot files. The ReferenceObjects import goes wherever it is listed, and the Slot135 reference-animation files pick up TelmeRia.Slot.Components.ReferenceAnimation in its place. One edge case needs a look. A removed using can silently change which extension method or same-named type the compiler picks, so I should check that nothing resolves differently. The real test is a clean build of every affected project with no new ambiguity errors or warnings.